Several test classes each carry their own copy of the same two helpers. One presses the screen at a point, drags over ten frames and lets go. The other captures what gets written to the console while an action runs. The character-select tests also have a private fling whose aiming math has drifted from the shared one in Play. Only the player can be flung through Play today, and only from the grab handle. I want one shared version of each helper that every test class uses, so that a fix to aiming or to log capture lands everywhere at once.

Right now Play.Pull takes the screen point of "grabHandle", presses there, lerps the drag toward the target's screen point over ten frames, and releases. FlingTo works out a launch velocity for Game.Player and maps it to a pull length clamped between 0.6 and 3.75. It calls Pull toward the node position minus that pull, then advances by the wait. The press-drag-release loop is written out again in PachinkoTests.Launch, in PullDown in OptionsStoreOffersTests and in the private Fling in CharacterSelectWheelTests. Each copy starts at a world position, so the shared piece should be a drag between two world points. Pull can then be a one-line call to it, converting the handle's screen point back to the world with ScreenToWorldPoint. That round trip assumes the camera's depth mapping is harmless for a Vector2, which probably holds for a 2D camera, but I should check it.

The fling math should take any character, not just the player. FlingTo then becomes a thin wrapper. The new fling presses at c.Position, not at the grab handle, so FlingTo's press point moves. For the player that is probably the same spot, but the existing FlingTo callers will show whether it is. The character-select copy took the square root of d.y + 0.5 directly, while Play clamps it with Mathf.Max(..., 1f). Moving that copy onto the shared version changes its aim only when the target is less than 0.5 above the character. It also keeps a negative argument out of the square root. The character-select copy waited 2 seconds, so its callers pass 2f explicitly.

The console capture copies, Log and Logged, are the same code. Play gets one Logged that restores Console.Out in a finally block, and the test classes call it. The existing tests are the check here. Character select should still equip the gorilla and leave the locked lemur on its node. Pachinko launches should behave as before, and every log assertion should still match. A small test should also confirm that the console writer is restored when the action throws.